The admin desk frame has no way to open the window listing wrong WWD keys that were received, or the window showing WWD server messages. When either window changes something, the frame's message view should refresh. Separately, the "failed to connect" notice for the second connection passes an empty leading argument to RaiseMessage, which is fragile. The desk should open these windows from its menu and report that connection failure cleanly.

The Frame sets the two proxy names and then calls AddWindowsMenu with no argument. It has click handlers for several menu items, such as MenuItem10, but none for the wrong-keys or server-messages windows. I am adding two handlers, MenuItem9_Click and MenuItem16_Click. Each one creates its form (WrongWWDKeysReceivedForm or WWDServerMessagesForm), subscribes the frame's RefreshMessages to the form's RefreshMessages event, and shows it through ShowChildForm, inside the usual Try/RaiseException wrapper.

I give these handlers no Handles clause, so they have to be attached wherever those menu items are built. That still needs a look. AddWindowsMenu now receives True. I should confirm what its Boolean parameter controls before relying on it.

ShowChildForm in TwoProxyDocStateMDIParent becomes an Overloads member instead of Shadows. I need to check which overload these two forms bind to, so that they still get the connection pair and update handler when they derive from OCATwoProxyDocStateMDIChild.

In Frame_P2_FailedToConnect I replace the omitted first argument with an explicit Nothing. The message text, Proxy2Name followed by " failed to connect.", stays the same.

Tests should pin down the following:
- Each click opens the right child window.
- Raising RefreshMessages from either child reaches the frame's RefreshMessages.
- A failed second connection still produces "SSL Administrator failed to connect."